The weightlifting UI controller and the other competition screens hardcode the number of attempts as the literal 3. It appears in array sizes, in the check that skips refreshing results on the final attempt, and in the end-of-competition checks. Several public names are also misspelled: GetSinlePlayerLastAttempt, SetAttempScore1Player, SetAttempScore2Player and ShowNextAttempTap. I want the attempt count defined once, shared with ResultHolder, so that the competitions cannot drift apart if it changes. I also want the misspelled names corrected, and every caller updated to match, so the code reads cleanly.

Right now Awake allocates attemptScore1Player, attemptScore2Player, score1Player and score2Player as arrays of 3. ShowResults skips uiResultsController.SetResults(false) when ResultHolder.Instance.CurrentAttempt equals 3. The win and lose states end the competition when attemptNumber1Player or attemptNumber2Player reaches 3, and the lose state's debug loop also runs to 3. UIPoleVault, UILongJump and UIJavelinThrow repeat the same CurrentAttempt != 3 check. All of these describe one fact: how many attempts a competition has. ResultHolder already tracks CurrentAttempt, so I will put the count there as a public constant, ResultHolder.ATTEMPTS, and have every site refer to it.

A per-controller serialized field would let the weightlifting arrays disagree with ResultHolder's attempt index. Both players share that index, since IncrementAttempt is only called after player 2's lift, so the count has to live in one place. A const also works in the array sizes in Awake. Attempt numbers are 1-based while the score slots are 0-based, which is why the states pass attemptNumber - 1. With the arrays sized to ATTEMPTS and the end checks comparing against ATTEMPTS, the last valid slot stays ATTEMPTS - 1. Player 1's branch in two-player mode still increments without an end check, so its counter can pass ATTEMPTS. That branch only writes before incrementing, though, so indexing stays in range as long as player 2 ends the competition on the same attempt.

For the renames, I will change GetSinlePlayerLastAttempt to GetSinglePlayerLastAttempt, and SetAttempScore1Player and SetAttempScore2Player to SetAttemptScore1Player and SetAttemptScore2Player. Each caller in the win and lose states needs updating. ShowNextAttempTap becomes ShowNextAttemptTap on the competition controller. The set-weight state's changeSpriteDescreaseButton and changeSpriteInscreaseButton get fixed at the same time, and a stray double semicolon is removed. I still need to find every caller of GetSinlePlayerLastAttempt and check for any inspector-bound references to these methods, since serialized event bindings would not be caught by the compiler. While I am there, I will simplify the pointer-down and pointer-up helpers to pass the action straight to AddListener instead of wrapping it in a new UnityAction.

Behaviour should not change. A test should confirm that a full two-player run still ends after player 2's third lift and fills slots 0 through 2 for both players. A single-player run should still end after attempt 3. ShowResults should still skip the refresh when CurrentAttempt equals ATTEMPTS.